The fill brush field in the NMEA drawing class is named `drawinPrush`, which looks like a slip for "drawing brush." It sits next to the correctly named `drawingPen` and `stringBrush`, so it stands out, makes the code harder to read and search, and invites more misspellings when someone copies it. The field should get a clear, correctly spelled name that matches its siblings. Drawing behaviour must not change: shapes should outline and fill exactly as they do now.

The class keeps three drawing resources as private readonly fields. `drawingPen` outlines shapes. `stringBrush` is probably used for text. `drawinPrush` is a SolidBrush created in black in the constructor. Every shape method draws the outline with `drawingPen` and then, when `isFilled` is true, sets the brush's `Color` and fills the same geometry. This covers the ellipse, the two polygon paths and the rectangle, which use FillEllipse, FillPolygon and FillRectangle. The only problem is the name, which probably comes from a typo where "drawingBrush" became "drawinPrush." Nothing functional is wrong.

I'll rename the field to `drawingBrush`, matching the "drawing" prefix on `drawingPen` and the "Brush" suffix on `stringBrush`. A shorter name like `fillBrush` would also describe what the brush does. I prefer the prefix pattern already in the class because it is the least surprising choice. The field is private, so the rename stays inside this class. I still need to check every use of it: the declaration, the constructor, and each fill branch. Some may live in parts of the file I haven't read yet, such as a disposal method or other shape helpers. Because the old name will no longer exist, the compiler will flag any use I miss. Other files in this change may have their own renames, but nothing outside this class can reference this field.

The logic stays the same. The brush is created once, its `Color` is set right before each fill, and the fills run inside the existing locked section on `graphics`. No test can tell the two names apart. The meaningful check is that the project builds and that filled shapes still render in the requested colour, with outlines unchanged.